In the WorldMsg message handling for cases 1 and 2, the integer read after the user name is stored in a variable named as a VIP level requirement. It is actually passed to GameMap.GetSceneCharacterName as a map ID. The misleading name invites misuse and confuses readers, so it should be named for what it holds.

Right now case 1 pops a string user name, then an int into iVipLevelNeed, then the tips-table string. It calls GameMap.GetSceneCharacterName(iVipLevelNeed, false) to resolve the dungeon name and logs when the result is empty. Case 2 reuses the same variable, which is declared in case 1 because C# shares scope across switch sections. Case 2 assigns it before use and passes it to the same lookup. The value is only ever used as a scene/map identifier, so iMapID describes it accurately.

This is a pure rename. The pop order, the false flag (unlike cases 0 and 3, which pass true), and the empty-name logging all stay the same. Because case 2 depends on the declaration in case 1, I have to rename both sections together, or case 2 won't compile. Behavior doesn't change, so a test would just confirm that both cases still resolve the same name for a given map ID.